Applying watermarks leaks GDI resources. Every intermediate bitmap, brush, string format and image attribute object, and every copy of the watermark picture loaded from disk, is left for the finalizer. In a batch run, memory and handles keep growing, and the watermark picture files stay locked until garbage collection. Also, when text has a shadow, the shadow is painted over the main text instead of behind it, so shadowed text looks muddy. Each watermarking pass should release what it created, leave the picture files unlocked, and draw text shadows beneath the text.

The image pass draws each watermark onto a fresh bitmap, `temp`. It then sets `_sourceImage` to `temp` so the next watermark builds on it. The bitmap `_sourceImage` pointed to before is simply dropped. None of the drawing helpers dispose the objects they create: the `ImageAttributes` (`attr`), the two `SolidBrush`es, the `StringFormat`, and `_graphics` itself. The worst case is `WatermarkImage`. Its getter calls `Image.FromFile` on every read, and `WatermarkSize` reads it again just to get a size. Each read opens a new handle and locks the file. In the text drawing, the main string is drawn first and the shadow second, and the comment says so on purpose. That order puts the offset shadow on top of the text.

The cache-it option that `WatermarkImage` invites, loading the picture once and keeping it, would hold the file locked for the watermark's whole lifetime. So I keep the load-per-read behaviour, document that the caller owns the returned image, and wrap each use in `using`. That covers `DrawImage` and the `WatermarkSize` override. Brushes, the format and `attr` get disposed right after their last draw call. `_graphics` gets disposed once both passes are finished.

Bitmap disposal needs care because `_bmImage` is the starting image. Inside the loop I dispose the previous `_sourceImage` only when it is not `_bmImage`, since by then it has already been drawn into `temp`. At the end, if `_sourceImage` has moved away from `_bmImage`, I dispose `_bmImage`. If no image watermark ran, the two are the same object and it must survive, because it is the return value. Whether `_bmImage` is always owned by this class, and never the caller's own image, still needs a look before I rely on that. To fix the shadow, I draw the shadow string first and the main string after it, and update the comment.

Tests should check several things. With a shadow enabled, a pixel where text and shadow overlap should take the main text colour. After watermarking, the picture file should be deletable or overwritable. The returned image should still be usable, both with no picture watermarks and with several chained ones. Repeated runs should not keep growing the process's GDI handle count.